Three behaviours need covering by tests. First, a date fill limited to weekend days over a short span, such as January 2024 into ten cells, must finish and give every cell a weekend date in range. It should not spin. Second, making a sheet from a custom list whose item is already a 31-character sheet name fails, because the numbered copy runs past Excel's limit. It should still get a unique, valid name. Third, once the sections are open, the Delete button for a built-in list and the unchecked custom character set box must stay disabled.

In the date generator, a span of days up to twice the requested count is walked day by day, and anything larger is sampled at random until the list has enough dates. Sampled dates are compared as short date strings, so each one is probably kept unique. With only weekend days allowed, January gives 30 days against 10 cells. That sends the fill to sampling, but only 8 weekend days exist, so the loop can never collect 10. On top of that, rndRangeDate makes a new MersenneTwister seeded from the clock on every call, which probably repeats values. I want the walk used whenever the filter leaves few days. Two in seven days are weekend days, so with the weekend-only filter the threshold becomes seven times the count. The generator should also be passed in, not rebuilt each call. The walk yields 8 dates for 10 cells, so the test checks only that every cell holds a January Saturday or Sunday, not that the dates are distinct. The test helper also needs to cancel a progress dialog that stays open too long, so a spinning fill fails the test instead of hanging it.

For sheets, getNewSheetName appends "(n)" to the full name. A 31-character name plus "(1)" is longer than Excel allows. The fix cuts the base so the numbered name stays within 31 characters, using 29 minus the number's digit count. I will test this by creating the sheet twice from a list holding a 31-character name and checking that 28 n's followed by "(1)" is among the sheet names. While I am here, ":" is also invalid in a sheet name, so the validation should reject it. The invalid-name test then gains a "9:00" list and expects three warnings, with still just one sheet.

For the pane, the test already checks that buttonNew turns off during cell edit and back on after. The buttons and combo boxes inside the collapsed custom list and string sections probably do not have their windows created until the sections are expanded. Enabled-state checks on them are therefore only meaningful after expansion. So the test expands expandablePanelCustom and expandablePanelString first. After the edit ends it asserts that buttonDelete stays off for the focused built-in list and that comboBoxCustomCharSet stays off while its option is unchecked.

Related fixes ride along. The mask text is set after the item list is reloaded so the reload does not clear it. The boolean uniqueness flag is saved. The Areas COM object is released. A failed range selection shows a warning as well as logging it. None of these need new assertions in this test file.